Building geocentric transformation parameters for a simple datum shift means filling in every argument today: a null rotation, a unity scale and a null pivot even for a translation-only or a plain 7-parameter shift. That is verbose and easy to get wrong. Callers want to give only the values that matter and have the rest default to no rotation, no scale change and no pivot.

The GeocentricTransformationParameters class already has a full constructor taking translation, rotation, scale difference, pivot point and a spatial reference id, and it accepts null for rotation and pivot. Every caller, including the 3-parameter and 7-parameter cases that are most common, must still spell out all five arguments. I want two convenience overloads that chain to the full constructor. The first takes only the translation and passes a null rotation, ScaleFactor.Unity and a null pivot. The second takes translation, rotation and scale and passes a null pivot. Chaining keeps all validation in one place instead of copying field assignments into each overload.

Both overloads default spatialReferenceId to "". I need to check that this does not make calls ambiguous with the existing full constructor, especially when a literal null is passed for the rotation or the scale.

Tests should show that the 3-parameter form gives the same object as the full constructor called with null, ScaleFactor.Unity and null. They should also show that the 7-parameter form keeps the rotation and scale it is given and leaves the pivot null.

The same pattern is being added to the projection parameter classes, so these constructors should read the same way as those.